Date values in the request body sent to the Jst API come out in ISO form (like 2020-01-01T00:00:00) rather than the "yyyy-MM-dd HH:mm:ss" format the serializer settings ask for. The body should follow the configured date format so the API accepts the dates.

Right now GetBody turns the ApiRequest into a JObject with a serializer built from settings that ignore nulls and set DateFormatString to "yyyy-MM-dd HH:mm:ss". It strips the base ApiRequest properties, picks NoNameData if present, and returns body.ToString(Formatting.None). The problem is that DateFormatString only matters when text is written. JObject.FromObject keeps DateTime values as typed date tokens, and ToString writes them with Json.NET's default ISO format, so the setting is silently lost. Null dropping still works because it happens during FromObject.

I'll keep the settings object itself as the static field instead of a prebuilt serializer. I'll pass a serializer created from it to FromObject and write the final token with JsonConvert.SerializeObject(body, settings), so the same date format applies at write time. The output stays compact because SerializeObject does not indent by default. Creating a serializer on each call is cheap enough here. Tests should check that a DateTime property comes out as "yyyy-MM-dd HH:mm:ss", both for a plain request and through NoNameData, and that null properties are still left out. Whatever signing uses this body string probably needs a look to confirm it hashes the same text that gets sent.